Opening a folder in the POS departmental menu briefly marks the sale as busy, queues sale-state updates, and carries a "Departmental menu unavailable" error path for what is only local menu browsing. Opening a folder should simply show that folder's categories from the first page, without touching sale state.

Right now, after the lottery check, opening a folder sets editing and loading, calls QueueSaleState, and then calls menuNotes.Navigate and updates menuParent, menuItems and categoryPage. That work is wrapped in a catch for TimeoutException, InvalidOperationException or OperationCanceledException, which resets menuParent to 0 and shows a message. The finally block clears both flags, queues sale state again and calls RefreshCategories. None of this waits on anything: Navigate and the field updates are in-memory. So the busy toggling and the two QueueSaleState calls are probably pointless churn, and the error branch looks unreachable.

I'll reduce this to the plain sequence: Navigate, set menuParent to menu.Id, clear menuItems, reset categoryPage to 0, and call RefreshCategories. I still need to confirm that menuNotes.Navigate cannot throw those exception types, because any exception would now propagate instead of resetting to the root. The lottery branch before this code stays as it is. A test should check that opening a folder lands on page 0 of that folder, and that loading and editing are never set during the transition.